The save/load test for UI_UnlitMaterial only checks the legacy path, where a world saved without feature flags has its linear tint reinterpreted as sRGB. Nothing verifies the opposite case. A world saved by the current engine, with its feature flags intact, should load with its tint profile unchanged. That case needs coverage so a regression that converts modern saves would be caught.

Right now the test builds a material with an additive blend mode and a linear-profile tint, then calls SaveWorld. It strips "FeatureFlags" from the saved tree before loading into a fresh local world. It then asserts that the blend mode survives, that the tint profile has become sRGB, and that the green channel is still 0.25. That pins down the upgrade path for old saves. It says nothing about whether a current save gets left alone. If the conversion were applied unconditionally, this test would still pass.

I want to load the same saved tree twice: once as saved, and once after removing the flags. So I'll pull the StartLocal/Load/FindChild/GetComponent sequence into a local function that returns the UI_UnlitMaterial. First I'll call it before touching the flags and assert that the profile is still Linear. Then I'll remove "FeatureFlags" and reuse the helper for the existing assertions, which stay unchanged. Each call starts its own local world, so the two loads don't interfere. A short comment will explain why the first load is expected to keep the tint as it was.